Several helpers in the Common class are hard to read because their local variables and one parameter have meaningless names. In setOrder the count of newly appended cards is called num. The two time formatters call their tick value b. The two hand-written scanners that pull a user id and token, or errorCode and errorMsg, out of a JSON-like string use strtemp, strtemp2, num2 and keystr. Anyone maintaining this code has to decode those names every time. Please give them names that say what they hold, and keep behaviour exactly as it is today.

setOrder takes a list of Card and a count, then moves each of the last few entries left past any neighbour with a lower count, so that a list sorted in descending order stays sorted after items are appended. The count is only called num. The doc comment and the inline example ("Count 5 and num 2 that is index 3, then index 4") have to keep saying "num" for the reader to connect them to the code. Calling it appendedCount makes the bound list.Count - (appendedCount - i) read directly as "the i-th appended card". I rename it in the signature, the guard, the outer loop and the inner loop start, and rewrap the summary and the inline comment so they use the new name.

The two time formatters each turn talkTime into a tick count by appending seven zeros and parsing it as a long. They store that in b and then build a TimeSpan from it. The local holds ticks, so I call it ticks. Nothing else in those methods changes: the 1970 epoch conversion, the padding and the output format stay as they are.

The two scanners are the bulk of the work. Each one walks a fragment of the split input. It collects characters up to a closing quote into strtemp, which is the key. When the key matches, it skips three characters and collects the value into strtemp2. num2 is the cursor and keystr is the current character. That last name is the most misleading one, because it is a char and not a string, and it holds value characters as well as key characters. I rename them to key, value, pos and ch. I also considered pulling the repeated "read until quote" loop out into a helper. That would change the control flow around the break statements, though, and the ask here is for readability with no change in behaviour. So I stay with a pure rename and leave any restructuring, plus a closer look at how the loops handle their bounds, for separate work.

Because this is meant to change nothing, the edge cases are about not breaking compilation or meaning. The new local names must not shadow or collide with anything else in those methods. key and value are ordinary identifiers in C#, but I still need to check that no field or other local in the same scope already uses them. setOrder is public static and its parameter name is part of its surface. Any caller that passes the count as a named argument, such as num:, would stop compiling. Those call sites still need a check across the project. The ref List<Card> parameter stays as it is.

Nothing else should need to change. Comments that do not mention the old names, including the Chinese "获取内容" marker and the notes about skipping quote, colon, quote, stay where they are. The only exceptions are comments that name a renamed identifier, and those are updated to match. The userid, token, err and mess outputs get the same assignments, now from value.

The tests should show that behaviour is identical. For setOrder, one test can append two higher-count cards to a descending list of five and assert the final order, and another can assert that the list is untouched when appendedCount is 0 or not smaller than Count. For the time helpers, fixed talkTime inputs should produce the same formatted strings as before. For the scanners, representative inputs should yield the same user id, token, errorCode and errorMsg values as before.